The terrain edit tests carry their own private loading strategy and their own no-op mesh post-processor. These are nearly identical to the helpers the terrain tests already define. The only real difference is that the edit tests need their four blocks loaded to the Build level, not Load. Because the two copies are separate, they can drift apart, and every fixture fix has to be made twice. I want both test classes to use a single loading-strategy helper and a single no-op post-processor. The edit tests should still load their blocks at the Build level, and the terrain tests should keep their current behaviour.

Right now TerrainEditTests declares a nested FixedBlocks that marks four hard-coded blocks at BlockLoadLevel.Build. It assigns priorities by block x, and SelectHighestPriorityBlock always returns 0. It also declares a NoPostProcessing whose PostProcessMesh does nothing. TerrainTests has its own private FixedBlocks, which takes the block array in its constructor and always writes BlockLoadLevel.Load, plus an identical NoPostProcessing. The duplication exists because the TerrainTests versions are private and their load level is fixed at Load. That is the wrong level for the edit tests, which wait on engine.IsBlockBuilt.

My plan is to make the TerrainTests helpers reusable rather than pull them into a new shared file. I'll mark both nested classes internal and give FixedBlocks an optional level parameter that defaults to Load. Every existing caller in TerrainTests then keeps writing Load without being touched. In TerrainEditTests I'll delete the two nested classes. Its block array becomes a static field of the test class. The World builder will use new TerrainTests.FixedBlocks(Blocks, BlockLoadLevel.Build) and TerrainTests.NoPostProcessing. A standalone helper file would be tidier in the long run, but for two test classes, exposing the existing nested types is the smaller step.

There is one behavioural detail to check. The old edit-test strategy used block.x as the priority, and I'm replacing it with whatever AssignBlockPriorities the TerrainTests version has. I still need to confirm that one is equivalent, or at least that the edit tests don't depend on load order. The wait loop only checks that all four blocks are built, so order probably doesn't matter. The predicate passed to Frames has to refer to the new static Blocks field now, since FixedBlocks.Blocks no longer exists there.

There's no new behaviour to test. The existing TerrainEditTests should still reach the state where every block is built at the Build level, and TerrainTests should still pass with the Load default. If the edit tests start timing out in the Frames wait, that would point to the level being passed through wrongly.